An ATTACK_BUFF does nothing for a skill bullet whose skill has its own table damage: the table number simply replaces the buffed value. Bullets should always be raised by the owner's ATTACK_BUFF, whether they use table damage or the owner's attack. The buff should apply to bullets only, not to body hits.

Right now `Hit` calls `CalcBulletDamage(m_Owner, target)`, which goes through `CalcDamage` and adds the buff's Power percent to the owner's attack. Then, if the result is positive and `m_Skill.m_skillParam.damage` is positive, `Hit` overwrites it with the raw table damage. That drops the buff for any skill with table damage. The `nDamage > 0` guard exists only so IGNORE_ALLBULLET's zero survives the overwrite.

I'll pass the skill damage into `CalcBulletDamage`. It picks the table damage when that is positive, otherwise the owner's attack. It then applies the ATTACK_BUFF, floors the result and keeps the minimum of 1. IGNORE_ALLBULLET still returns 0 first, so `Hit` needs no special case and shrinks to one call. Moving the buff out of `CalcDamage` makes body hits plain attack (at least 1), which matches the updated formula doc. The old test that checks `CalcDamage` with a buff must be replaced. The new test should fire a buffed ball's bullet at a monster and assert the exact HP loss.